The leaderboards screen ranks Facebook friends wrongly. After login it shows the raw friend list, and after a score query it shows whatever board was just fetched. It should always rank every known player by their Triathlon score, so friends see a consistent standing.

Right now the leaderboards screen is filled from two places. After login, LeaderboardsFillFacebookFriends gets FacebookInitManager.Instance.flusUI, which is the friend list in whatever order it has, not a ranking. In the score-query callback it gets sortedIds, the order the service returned for whichever board was queried. So the screen's order depends on the last board fetched. The end-level screen really does want the current board's ranking, so EndLevelFillFacebookFriends keeps getting flusUI and sortedIds.

The fix is to feed the leaderboards screen from GenerateUsersForLeaderboard(Leaderboard.TRIATHLON) in both places. In the callback I call it through FacebookManager.Instance, probably because that class is nested and has no direct reference to the manager. I still need to check that the method copes with friends who have no Triathlon score. A test should log in with a saved board and assert that the leaderboards screen lists the friend with their Triathlon score, for example "Anna S." with "3,000m", even when scores exist for other games.